When another card is detected, planet models that go back to their idle state don't get their own "Particle" child handled. The code checks the particle of the newly selected model instead. As a result, a lost planet's particle effect can stay in the wrong state or layer when it returns. Each returned model should have its own particle reset.

In the loop over mainModels, each model at index i that isn't the current one is reset: local position zeroed, rotation cleared, scale set to 0.1, and every child Transform moved to the "Default" layer. Around that layer pass sits a Find("Particle") check under GetChild(0). It activates the particle before the layer loop and deactivates it afterwards. Both checks index mainModels[id] rather than mainModels[i], so they act on the selected model's particle, not the one being reset. The activation is probably there so GetComponentsInChildren, which skips inactive objects by default, reaches the particle and fixes its layer. With the wrong index, the returning model's particle is re-layered only if it is already active.

The fix is to use i in all four places so the pattern covers the model being reset. I'm leaving the surrounding logic as it is. A test should lose one card, detect another, and then assert that the first model's particle is on layer 0.